The status bar's themed drawing asks the theming layer for part names it probably does not provide (the background pass uses a "background only" part). The status bar should build and paint its themed background, panels and size grip using the parts the theming layer actually defines.

In this element's DrawTheme, the first branch already asks XPThemes.StatusBar.DrawStatusBarItem for StatusBarItem.Background and returns. The fall-through branch first calls DrawBackColor and then requests StatusBarItem.BackgroundOnly. The theming part set appears to be Background, Pane, GripperPane and Gripper, as the related panel and size-grip elements now request Pane, GripperPane and Gripper instead of Default, SizeGrip and SizeGripSizer. So BackgroundOnly is probably not a member any more, and the call needs to map onto an existing part.

I'll request Background here too. I won't invent a separate part or drop the theme call, because the return value still tells the caller whether themed drawing happened. DrawBackColor still runs first in this branch, so the back colour is still painted before the themed background is layered on top. The two branches then make the same themed call, and I'm keeping the structure rather than collapsing it. The other status bar elements need the same renaming. Tests should cover panels showing their text and sizing by mode under a shown form, to confirm painting and layout still work.